The camera page has two problems. When the device supports focusing, pressing the camera button requests focus and then captures at once, so photos can be taken before focus finishes. Leaving the page disposes the camera, but the accelerometer keeps running, so tilt readings still update the tip text on a page that is gone. Capture should wait for focus to complete, and leaving the page should stop the sensor.

Today, when IsFocusSupported is true, the capture path calls _camera.Focus() and then calls _camera.CaptureImage() straight away. _camera_AutoFocusCompleted is an empty handler, so focusing has no effect on when the shot is taken. I'll make focus and capture mutually exclusive. A focus-capable camera only focuses, and AutoFocusCompleted then calls CaptureImage. A camera without focus support captures directly in an else branch. I'm keeping the existing try/catch around this path. A throw inside the completion callback would escape that catch, which is worth a look later. I'll also drop the comment that says capture follows "either way".

On the navigation side, the leave handler already unsubscribes the camera events. accelerometer_ is never stopped there, though, so tilt readings keep driving textBlockTip after Back. I'll call Stop() with a null guard, and note that each visit starts its own sensor. I still need to check that the start path creates a fresh instance, because stopping a shared one could break a later visit. The tests should run the camera-button test over different camera sets, such as primary only and primary plus front-facing. The Back test should then tilt the device after navigating away and assert that the tip text stays null.